The story test for sub-tutorial lesson 8_3 stops short. It only checks that each GUTS move (left trigger U, right bumper K, left bumper J) starts, and then asserts the section is still 3. It should prove the whole lesson can be finished: each move lands on an opponent that is standing again, and the tutorial then moves on to lesson 8_4.

Right now the loop waits for the player to be idle, meaning `currentMove` is null, `ufe.isInGutsMove` is false and the game is not paused, with a 600-frame limit. It then walks in with D and presses the GUTS key. It never checks the opponent's state. After the first GUTS move, the opponent is probably still knocked down or recovering when the next press comes. The move can start, so `currentMove.moveName` matches, but it may not land in a way the lesson counts. Because the test then asserts `subTutorialSection` is still 3, it is locking in a lesson that never completes.

I'll move the `opponent` lookup ahead of the wait. The wait will also require `opponent.currentSubState == SubStates.Resting`, and I'll raise the limit to 900 frames to cover getting up. I'm gating on the opponent's state rather than adding a fixed frame delay, because recovery time depends on the move. At the end, instead of asserting section 3, I'll run until `subTutorialSection == 4` with a 900-frame budget, so the test pins down that three landed hits advance the flow. The exception check stays as it is. I'll update the comment to describe the new expectation. I still need to confirm that Resting is the sub-state the opponent returns to after each of these knockdowns.